On the hoja de vida form, the education-level dropdown gives "Estudiante Postgrado" the same stored code as "Postgrado Completo". A user who saves "Estudiante Postgrado" sees a different level when the record is shown again. Each level must keep its own value so what is saved is what comes back.

The combo cmbHojNivEst registers "Postgrado Completo" and "Estudiante Postgrado" both with the value "9". When a record with HojNivEst 9 is shown again, the dropdown can only select one of the two options sharing that value. So a saved "Estudiante Postgrado" probably comes back labeled as "Postgrado Completo", and the user's choice is silently lost. I am giving "Estudiante Postgrado" the code "14". The "9" entry stays with "Postgrado Completo", so existing rows keep their meaning. The existing entries visibly run through "12", and an earlier test expects 13 for "Coordinador", so I believe 14 is the next free code. I should check the rest of the list and any other code that reads HojNivEst to confirm 14 is unused. Rows saved earlier as 9 meaning "Estudiante Postgrado" cannot be told apart from real "Postgrado Completo" rows. They stay as 9.

The test should not hardcode "14". It reads the option value for "Estudiante Postgrado" from the rendered page and posts a row with that value. It then navigates with EFIRST and checks that the selected option in the HOJNIVEST select reads "Estudiante Postgrado". That catches any remaining collision, whatever the code is.